If a requisition is added to Proactis and then amended in the same workbook, for example through AddItem, adding it again creates a second document. The existing one should be updated instead. It already has its number in L2, so it should be treated as an edit. Without this, users end up with duplicate requisitions.

Right now AddRequisitionToProactis only rewrites an existing document when L1 reads "Edit" and L2 is not empty. A sheet that was added earlier already has its document number written to L2, but L1 is not "Edit". Re-adding that sheet therefore falls through to the new-document path, and the DOCUMENTS table gets a duplicate. The sheet already tells us everything we need: if L2 holds a number, that is the document to rewrite, wherever the number came from. So I'll key the edit decision on L2 alone, drop the L1 test, and update the doc comment to match. I should still check that nothing else writes to L2 for a sheet that was never added, because that would now trigger an edit.

The AddItem wizard path skips the supplier step, and that step is what fills the item list. So SetUpItems has to be called when the wizard jumps straight to items. The test should then answer Yes to the add prompt twice and assert three things. First, the "KREQ1 has been updated" message appears. Second, exactly one document exists. Third, KREQ1 has two items. The test should also check that items are listed without any ticking.